When a record loaded from the data table has no CREATE_DATE or MODIFY_DATE, the loaded object does not keep that date as missing. An empty date in the database should stay empty after loading, not turn into a placeholder date or an error.

The mapper builds each object row by row with Converter.Convert. For CREATE_DATE and MODIFY_DATE it asks for a plain DateTime. That type has no way to say "no value", so a DBNull cell probably comes back as DateTime's default (year 1) or makes the conversion fail, depending on how Converter treats nulls. Either way, records that were never modified, or older rows without a create date, look dated when they are not.

The smallest fix is to convert both columns to DateTime? so a null cell stays null. Defaulting in the query or filtering those rows out would hide real gaps in the data. The CreateDate and ModifyDate properties must accept a nullable value. I still need to check their declared type and any callers that format or compare these dates without handling null. The other columns keep their current conversions. A test should load one row with null dates and one with real dates, and check that the first gives null and the second keeps its exact value.